The stock report's "en rupture" total leaves out articles with negative stock, even though the per-category rows count them. The headline figure therefore disagrees with the breakdown beneath it. The total should count every article at or below its minimum, negative ones included.

Right now enRupture counts articles where StockActuel is at or below StockMinimum, but only when StockActuel is at least zero. An article that has gone negative, which is the most urgent case, drops out of the summary count. According to the task, the category rows count negative stock, so the summary total and the sum over categories can diverge. The fix is to remove the non-negative condition so the predicate is simply StockActuel <= StockMinimum. I'm not adding a separate negative-stock counter, because that would give the report a third overlapping figure. A zero-stock article stays counted both in enRupture and in stockZero, and the comment should say so.

I still need to check whether any caption or label describes "rupture" as excluding negative stock. A test should use a mix of articles: negative, zero, exactly at minimum, and above minimum. It should assert that enRupture equals the number at or below minimum, negatives included, and that this matches the per-category totals.